In the pivot script that aims the weapon at the mouse, the local vector pointing from the pivot to the cursor is called `rotation`. It is a direction, not a rotation, and it sits right next to `transform.rotation`, which makes the code misleading. Rename it so the name says what it is, and keep the behaviour exactly the same.

Each frame that the game is not paused, `Update` does three things. It turns `Input.mousePosition` into a world point with `Camera.main.ScreenToWorldPoint` and subtracts `transform.position`. It normalizes the result and feeds its y and x into `Mathf.Atan2` to get an angle in degrees. It then sets `transform.rotation` from `Quaternion.Euler(0, 0, angle)`. The vector is named `rotation`, yet it is a normalized direction. Right next to it, `transform.rotation` is a real `Quaternion`, and a reader can easily confuse the two.

I'm only renaming the local to `direction` at its declaration, the `Normalize` call and both `Atan2` arguments. The math stays as it is. The normalize step could go, since `Atan2` doesn't need a unit vector, but dropping it is a different change. The variable is local, so nothing else in the project depends on the name. A test only needs to confirm the weapon still turns toward the cursor as before.